The programme updater no longer matches the current data model. It still uses the old channel, background-task and programme shapes and the old backend call, so the guide is never fetched or stored. The scheduled updater job runs but does no work. I want the updater to work against today's stored live channels and backend, so that the scheduled job really fills the guide and the grid shows it. I also want a way to trigger an update on demand, for all channels or for one section, whatever the auto-update setting says.

Today the updater is written against types that are gone. It reads channels through `programmeQuery.GetChannelsWithFidasId` and keys them by `FidasId`. For a section it filters on `ch.Section.Id` or `ch.Section.Parent?.Id`. Task records are built with `Kind`/`State`/`UpdatedAt`/`Errored`, and it uses `Starting`, `Downloading` and `Errored` states that the `BackgroundTaskState` enum, which has only Idle, Running and Error, does not have. It calls `restService.GetProgrammes(chunk, Settings.Days)` and checks `IsFailure`. It publishes through a static `MvxMessenger`. None of this lines up with the current contracts, so the updater is dead code, and the scheduled job can't do anything useful with it.

I'll move it onto the current model and keep the overall flow. Live channels come from `IChannelQuery.GetLivesWithValidIndexableNameAsync` and are keyed by `IndexableName`, which is what the guide uses. The task record uses `BackgroundTaskType.ProgrammeUpdate` with `BackgroundTaskState` and `LastModifiedDate`. The download asks `GetProgrammesAsync` for a UTC date range, from today's date to today plus `Settings.Days`, and checks `IsValid`. Storage goes through `SaveAllAsync`. The Errored state and separate error flag collapse into the single `Error` value. I'll add the missing states to the enum after the existing three, because its comment warns that reordering changes stored numbers. That way Idle stays the zero default.

That enum change affects start-up detection. The field defaults to zero, which is Idle, so the check in `Setup` for `None` never fires. I'll initialise the field to `None` explicitly. Then `Setup` looks up the last `ProgrammeUpdate` task. There may be none on a fresh install, so it has to fall back to Idle rather than dereference null.

Section filtering narrows to `ch.SectionId == parentId`. A channel now carries a section id, not a section object with a parent, so subsections are no longer included, and the comment should say so. For `ClearEpgCache`, the old code passed an empty array to remove, which probably cleared nothing. I'll delete programmes against `DateTime.MaxValue`, which should wipe the stored guide before saving the new one. The exact meaning of that cut-off in `DeleteProgrammesAsync` still needs a look, since the cleanup job calls the same method with "now minus 24 hours". I'll inject `IMvxMessenger` instead of using the static one. Then subscribers that resolve the messenger from the container, tests included, get the `EpgChangedMessage`. The message takes the section id when one is given and the updater otherwise.

For on-demand updates I'll add a method that runs `Setup`, calls `UpdateProgrammes` with an optional section, and sets the state back to Idle. It skips the auto-update and three-hour checks, which belong to the timer path. A simpler fix would be to flip `AutoUpdateProgrammes` temporarily, but that would race with the timer and leak into stored preferences. The error paths still log, mark the task Error and return early. I have to keep the semaphore release on every path, because a missed release would block the next run.

Besides this file, the constructor's registration gains `IChannelQuery` and the messenger. The scheduled job must resolve and run the updater. The cleanup job switches to deleting old programmes. Settings need `AutoUpdateProgrammes`, `LastFidasEpgUpdateTime`, `RequiredProgrammesIds`, `Days` and `ClearEpgCache`. A test should store a playlist whose live channels match the guide's ids and reset `LastFidasEpgUpdateTime`. It should run the scheduled job, then check that the current and next programmes for a channel are the expected titles, that they abut, and that an `EpgChangedMessage` with Success arrives. A section-scoped forced update should fetch only that section's channels.